The callback handlers in the UI connector and structure code use all-lowercase parameter names such as propertychangedinfo, referencingparameters, targetparameter, targetpropertyid and nlskey. This breaks the camelCase convention used elsewhere and makes the signatures hard to read. Rename them consistently without changing any behaviour.

In VariableNameValidateAction the parameters are declared as propertychangedinfo, referencingparameters and targetparameter. They match the delegate shape used for validation callbacks, but the casing looks like it was copied from a generated signature. The body uses targetparameter when it casts to StringOfflineParameter. C# delegates bind by position and type, not by parameter name, so renaming these to propertyChangedInfo, referencingParameters and targetParameter does not affect how the method is registered or invoked. I only have to update the uses inside the body, here the one variableNameParameter cast.

The same casing shows up in ValidateIpAddress, HandleSnmpManagerChanged, UpdateAuthedAddresses, HandleNtpChanged and the T(nlskey) helpers, so I'll fix them all together. I also need to update the XML doc param tags, otherwise they go stale. In HandleSnmpManagerChanged, the body writes through TargetPropertyId, which I take to be a member. It is not the targetpropertyid parameter, so I must not confuse the two when renaming. No new tests are needed. The existing tests only have to keep passing, and the build must come out clean.